The console driver has two problems. After the main menu loads, it reads the first command before the scene has had a real frame to settle. A command that names something that doesn't exist throws and ends the session, where it should print the usage line and carry on. Scripted sessions need both to behave.

The Program entry point registers scenes, loads "MainMenu" and calls Engine.Frame(0f) once. Then it starts reading lines. A zero-length frame probably doesn't let things like Start callbacks or menu setup finish. So the first command, often a click on a menu button, can run against a scene that isn't ready yet. My fix is a Commands.Wait(Commands.FrameTime) right after that initial frame. It advances one normal frame through the same path the "wait" command uses, and it keeps frame timing in one place, so I'm not adding a second hand-rolled Engine.Frame call.

The parse loop's exception filter catches only FormatException and IndexOutOfRangeException. A lookup by name, for example "click NAME" on a button that doesn't exist, probably throws KeyNotFoundException. That currently escapes and ends the process. I'll add it to the filter, with the System.Collections.Generic import, so the user sees the usage text. Tests should pin down that a first command works without a preceding wait, and that an unknown name prints usage and keeps reading input.